When a folder is scanned on a system without drive letters, such as Mono with "/" as its root, the relative paths recorded for its files and folders come out malformed. Sending the scanned manifest as it is should deliver every file to its proper relative path under the batch folder.

Today the scan takes the first character of Path.GetPathRoot(entry), uppercases it and adds "\" in front of the rest of the path. This works for "D:\", which gives "D\...". For "/" it gives "/" followed by "\" and then the path, so a file under "/tmp/src" is recorded as something like "/\tmp/src/...". The folder entries have the same problem. Because that value starts with a separator, combining it with the destination probably points outside the batch folder, or the receiver refuses it. I will work out rootName once, before the directory check. It is the drive letter plus "\" only when the root ends with ":\", and empty otherwise. Both Directories and RelativePath then use it directly, so "/tmp/src" becomes "tmp/src". I choose this over swapping in DirectorySeparatorChar because a root with no drive letter has nothing useful to record. Other roots without a drive letter, such as UNC roots, probably also lose their prefix, and that still needs a look.

The self-test should take the scanned manifest exactly as it is, send it, and then confirm that every file's hash matches at the batch folder, named "PCTransfer-" plus the BatchId, joined with that file's RelativePath.